One failed file save on the phone breaks every save after it. If a save throws, for example because a folder in the path is missing or the source stream is already closed, later saves wait forever. Saving should report its own error and leave later saves working. Calling LoadUserToken with no id should return nothing instead of throwing. The storage tests should cover both.

In the Android storage service, SaveAsync waits on the semaphore, builds the path and calls File.CreateText. It releases the semaphore only after the write finishes. When CreateText throws because a folder doesn't exist, Release never runs, so every later SaveAsync waits on it forever. The stream overload has the same gap. It opens the file first and then waits inside the using block. If the stream is already disposed, setting Position throws and the semaphore stays taken. I'm moving the wait to the top of both methods and wrapping the rest in try/finally. That way the caller still sees the real exception, and the lock is always given back. LoadUserToken() with its default null id passes null to ContainsKey, which probably throws, so it needs a null check first.

The test needs to show that saves keep working after each kind of failure. I'll save to a path with a missing folder and expect an IOException. Then a save of "third" has to finish within the 5000 ms wait. Next I'll save from a disposed MemoryStream and expect the task to fault, so Wait throws AggregateException, and another save has to finish in time. LoadUserToken() with no argument should return null. After the restart, notes.txt should read "third", not "second".